The setup code names its window variable and its caught exception "patiënt", which tells a reader nothing about what the value is. Other code uses similarly odd names. These should become descriptive names so the code reads clearly, with behaviour left exactly as it is.

In Setup, the interactive install path creates a SetupForm in a using declaration called patiënt. It hands that form to Program.BuitenBeeld when a "/plaatje=" argument is present, runs it, and returns its ExitCode. The install routine's catch block also binds its exception as patiënt. The name does not describe either value. It also contains a non-ASCII letter, which makes it awkward to type and search for. Other code has the same habit, with names like dwangmand and patient/patiënt, so I am renaming consistently: venster for the window and e for the exception, the usual short catch variable.

This is a pure rename. The catch variable is local to its block and the form variable is local to the method, so nothing outside these scopes refers to them. The using declaration, the Substring(9) offset, and the return codes 0 and 1 stay as they are. No behavioural test is needed. A build confirms every reference was renamed, and the existing setup and screenshot runs should behave the same.